Requirement identifiers such as LIC-CRD-011, UXR-STF-009 and SEC-AUT-002 are scattered through the XML doc comments and inline comments of the security domain code: the credential policy, the PIN, password and username rules, lockout state, the authentication session, and a few staff types. These tags tie source comments to an outside document. They go stale, clutter the prose, and mean nothing to a reader who does not have that document. The wanted outcome is comments that read on their own, with each explanation kept, the tags gone, and no change to behaviour.

CredentialPolicy's summary, its parameter docs and the trailing comments on the Default values all cite requirement codes. Most are LIC-CRD-011, and some add UXR-STF-009, -010, -011 or -012. The text around each code already says what matters. It says a zero expiry disables expiry and anything lower is refused. It says the PIN minimum never drops below four. It says a lockout threshold of zero would lock every account before its first use, and that the lockout window is always a positive span. The defaults carry their advised ranges: 6–8 for password length, 0–24 for reuse depth, 5–20 for the threshold and 5–15 minutes for the window. So the codes add nothing a reader of the code can use, and they tie the source to a numbering scheme that may change.

I'm removing only the parenthesised references. The sentences stay, and so do the advised ranges in the Default comments, because those ranges explain why the numbers were picked. I considered moving the codes into a traceability table or an attribute. That would keep the link but still leave the code coupled to the outside document. The goal here is plain comments, so I'm deleting the codes and not moving them. Where a removal leaves a short line, such as "Always a positive span", I'll reflow the text only as far as it needs.

The same cleanup runs through the sibling files in this namespace: PinRule, PasswordRule, UsernameRule, LockoutState and AuthenticationSession. It also covers the STF-ATT-005 tag on AttendanceCell in the staff code. In UsernameRule the codes sit both in the summary and in comments inside the method body, so I need to check those too. Other files probably carry the same kind of tag. A search for the code patterns (LIC-, UXR-, SEC-, STF-) across the solution will show what is left. I also need to be careful not to delete a parenthesis that holds real content and not a code.

No executable line changes. The record's members, the Default values and PinAbsoluteMinimumLength stay as they are. No new test is needed. The existing tests should still pass, and the build should show no new XML documentation warnings, since the cref and paramref references are untouched. If any test or tool reads requirement codes out of comments, it should be checked before this lands.